The pricing table's code has names that mislead readers. The third price column's text element is called FifteenUser but shows the ten-user price, which needs a comment to explain. The variable holding the trial window has an unrelated name. Rename these to match what they hold, so the code reads correctly and no explanatory comment is needed.

The pricing window fills three price columns. It first sets each one to the translated "From $..." placeholder. Once the price check returns, it sets OneUser from oneUser, ThreeUser from threeUsers, and FifteenUser from tenUsers. That last pairing is why a comment says the element is named FifteenUser but shows the ten-user price. I rename the element to TenUser so the name matches the data, and then the comment can go. The element is declared in the window's XAML, so its x:Name has to change there too. Otherwise no field named TenUser is generated and the code-behind will not compile. Any style or binding that refers to it by name probably needs checking as well.

The trial handler closes the pricing table, then opens TrialWd in a local variable named jackHammer. That name is unclear, so I call it trial. Behaviour stays the same: the placeholder still goes into the third column, then the ten-user price once the check returns. A quick check should confirm that the third column still shows tenUsers after the check.